Restaurant order numbers are worked out by counting the day's orders, so any gap or missing order leads to a number that already exists. Bookings and invoices repeat the same numbering query. All three should continue from the highest existing number for their prefix.

Bookings and invoices already find the highest number: they take MAX of the numeric suffix after a prefix such as "B2026-" or "R2026-", add one and pad it to four digits. The query is copied into both places. Restaurant orders instead count the rows with LIKE $prefix || '%'. That only holds while every order of the day still exists and the numbers have no gaps. If one is ever deleted or skipped, the count lands on an existing number. I'll move the MAX query into one private helper that takes the open connection, the table, the column, the prefix and a pad format defaulting to "0000". The orders pass "000". Table and column are fixed strings from the callers, so it's fine to interpolate them. The prefix stays a bound parameter.

With the count gone, the order code no longer needs the System.Globalization import. A suffix past 999 simply comes out longer, because the format only pads. Tests should check three things. A day with a gap still gets MAX+1. An empty prefix starts at 0001, or 001 for orders. A prefix from another year or day is ignored.